Parts of the scene-playing and scoring code are harder to follow than they should be. ScenesManager has a method called ShowScene2 whose name says nothing about how it differs from ShowScene. The same methods look up the Scene component over and over, and fetch the feedback effect a second time right after checking it for null. In other classes, a flag named as if "all objectives had no errors" is actually set when some objective has errors, and a few locals have vague names. I want this code to read clearly so it can be maintained safely. Runtime behaviour must not change.

In ScenesManager, ShowScene2 is the variant that, as its summary says, skips the busy check and sets no feedback or backache flag. Nothing in its name tells a caller that. Game calls it to show the neutral outside scene, and reading that call gives no hint why it isn't ShowScene. I'll rename it to ShowSceneWithoutFeedback and update the call in Game. I need to search the project for any other callers, including string-based ones such as SendMessage or iTween callback names. That matters because this file already routes callbacks through strings like "SceneShown".

Within the show and backache methods, the code keeps calling scene.GetComponent<Scene>() even though a sceneComponent local is already in use nearby. The backache code reads sceneComponent.character and sceneComponent.place a few lines before switching on scene.GetComponent<Scene>().place. I'll use the local everywhere. Before each replacement I should confirm that sceneComponent is assigned from the same scene object earlier in that method, so the Play() call and the place switches still hit the same component. In the feedback branches, the code checks fx != null and then calls FXManager.GetFX(_feedback, sceneComponent.place) again to get the ParticlesFX. Reusing fx is clearer. It is only equivalent if fx was obtained from GetFX with the same _feedback and place, so I'll check that assignment. I'm leaving the GetFX call in the flash path alone, along with its "throws if no effect" comment. That path has no earlier lookup to reuse.

The other renames follow the same idea. In DataScenario, allObjectivesWithoutError becomes true as soon as any saved objective has errorNb > 0, and then scenario_success_type is set to "0". The name says the opposite of what the flag means. hasObjectiveWithError matches the logic, and no condition changes. In WheelActivity, the local clip is easy to confuse with the _clip field used for localToGlobal, so I'll call it button. groupActivityName holds a group id such as "SANTE" or "LOISIR", so groupId fits better. These are purely local renames.

Since nothing should change in behaviour, tests should pin down the current outcomes. The neutral outside scene still shows after the rename. Positive feedback still plays its particle effect and the "15-Feedback positif" sound. The backache flash still picks the window and flash for the scene's place. A scenario with any objective having errors still serialises scenario_success_type as "0". Wheel slot hover and click still map to activities 0, 1 and 2.